In the ledger form, selecting a detail row whose quantity, price or conversion cell is empty, or holds a number that is not stored as a decimal, makes the read fail. The remaining values are then never read. Empty cells should count as 0, and every field should still be read.

When a detail row is picked, the handler reads the cells of `gridViewDetail` one after another inside a try block. `quantity`, `price` and `conversion` are unboxed straight to `decimal`. An empty cell, or a boxed int or double, makes that cast throw. The catch then takes over. Any of the three values that come after the failing one keep whatever they held before, even when their own cells are fine. A blank quantity therefore also loses the price and conversion.

I'll route all three reads through `ValueConverter.ToDecimal`, the same conversion the other entry and ledger forms use for these cells. That keeps the behaviour consistent across the forms. It should turn an empty cell into 0 and probably widen other numeric types, though I still need to check how it handles non-numeric text. I'm leaving the string reads and the catch as they are.

A test should cover two cases. A row with an empty quantity should give 0 and still read price and conversion. Ordinary decimal cells should come through unchanged.